The pixel-size calculation in the rasterizer's fixed-size output class is hard to read: it uses meaningless temporary names, keeps intermediates that only copy fields, and casts to double where the division already does that. Clean it up so it reads plainly and matches the other output-size classes, while producing exactly the same pixel sizes for every unit type.

Right now ComputePixelSize copies width and height into locals, multiplies each by its DPI as a float, and then casts the product to double before dividing by 25.399999618530273 for millimetres or 72.0 for points. Inches skip the division. Each result gets 0.5 added and is truncated to an int. The copies add nothing. The casts add nothing either, because dividing a float by a double literal already promotes it to double. So I can drop the copies and casts, multiply the fields directly into two descriptively named float locals, and get identical arithmetic.

I am keeping the odd constant 25.399999618530273 rather than tidying it to 25.4. Changing it could shift some borderline sizes by a pixel. The DPI-based class gets the same renaming, the percentage-based class already uses those names, and both have their redundant casts dropped, so all three read alike. A test should pin the exact pixel sizes for Millimeter, Inch, Point and the default branch, including values that land near a .5 boundary.